Several printer operations misbehave and need fixing. When the link to the printer has been closed (for example after a power check while disconnected), the next print reopens the socket but sends a fixed text string instead of the requested bytes. A form feed in page mode only sends the feed bytes, so the collected page never prints. Magnetic-stripe reads get the total length wrong, overwrite earlier pieces with later ones, and leave the per-track buffers unfilled. The wanted outcome: prints after a reconnect carry exactly the requested data, form feed prints the page, and card reads return correct track data.

Right now both reconnect paths call ConnectAsync on the new StreamSocket without waiting for it, then immediately build a DataWriter on its OutputStream. The reconnect routine also replaces _Output without disposing the old writer. The path that reopens the socket inside a write is worse: after connecting, it writes the literal string "reopen socket" and returns 0. The caller's bytes are never sent, and the printer receives junk text. That is why a LineFeed(2) after a disconnected power check does not produce the two 0x0A bytes.

For the connects, I block on the returned operation with GetAwaiter().GetResult(). These write methods are synchronous and return int codes, so making them async would ripple through every caller. Blocking keeps the signatures intact and makes sure the socket is connected before the writer is attached. In the reconnect routine I dispose any existing _Output before creating the new one, the same way _Socket is already disposed. In the write path I send writeData instead of the fixed string.

FormFeed fills writeData with 0x0c bytes and passes them to WriteToPrinter, then clears _PageMode. In page mode, though, the gathered page sits in _PageData, and only WriteToPrinterInPageMode combines it with the closing bytes and writes the whole page. So the page is silently dropped. That method takes a single byte, so I change it to take params byte[]. FormFeed can then pass its whole array, and existing callers that pass one byte still compile and behave the same. FormFeed then calls it, and the comment needs to say the page is sent before page mode is left.

The MSR read has three related problems. First, readLen is built from responseLen[0] + responseLen[1].ToString("X"). That is string concatenation, so the first byte appears in decimal and the second in unpadded hex. For bytes 0x12 and 0x05 it parses "185" as hex instead of 0x1205. Formatting each byte with "X2" produces the correct big-endian value. Second, the read loop copies every piece to the same offset, 4 + fullDataLen, so a reply that arrives in several chunks overwrites itself. Third, it decrements readLen, which leaves readLen at zero for the later track-3 copy. I count down a separate remainCount instead. The request size uses remainCount, and the bounds check and the copy offset use 4 + fullDataLen + readLen − remainCount, so each chunk lands after the previous one and readLen keeps the whole length.

The tracks are copied only into _TrackFullData today, but _Track1Data, _Track2Data and _Track3Data are meant to hold each track separately. I copy each track into its own buffer as well, and extend each FitsIn guard to cover the new destination so an oversized track returns -304 rather than throwing. Before copying I clear all three buffers over their 120 bytes, as GetTrackData does. Otherwise a shorter or unread track would leave stale bytes from an earlier swipe. The 0x3f "unread" markers and the _MsrMode checks stay as they are.

Tests should pin down several behaviours. Select page mode, print "page", then FormFeed(2) followed by "line": the stream should be the page-mode prefix, the page text, two 0x0C bytes, then "line", with FormFeed returning 0. Close the printer, run CheckPowerAsync and see the power query go out, then clear the received bytes: LineFeed(2) should return 0 and send exactly "0A-0A". An MSR test that delivers the reply in several chunks, with a length whose high byte is nonzero, would cover the length parsing and the offsets. It should also check the per-track buffers.